This scripting file fails to resolve several types it relies on. Those types live in sub-namespaces of the BRIX rules framework, the CsisModel assembly and the prescriptive calculation component interface, and the file does not import them. The same kind of gap is being fixed across many scripting files so the rule scripts compile together again. The file should resolve these names without changing any rule logic.

At present the file imports the top-level GALDALOR.BRIX.Rules, Rules.Runtime, Hull.Model, CsisModel, CsisModel.Enums and PrescriptiveCalcComponent namespaces, plus a few aliases such as inf, csism, rls, hminf, HM and logUtil. The code probably uses types that sit one level deeper: plugins, FESYS model items, extents, cargos, loads, topology, compartments, compartment plates, and the prescriptive calc component interface. Those names do not resolve with only the parent namespaces imported. Other scripting files get the same treatment with their own missing namespaces, so this looks like one sweep to make the set compile.

The narrowest fix is to add plain using directives for those namespaces and leave the existing aliases alone. The alternative is to fully qualify each use or route it through csism or HM. That would touch code lines and raise the risk of changing behaviour, while the imports touch nothing else. One risk remains. Adding namespaces can create ambiguous simple names if two of them define a type with the same name, especially alongside the System alias and the HM and csism aliases. That needs a look, and the compiler will catch it. The check for this fix is simply a clean build of the scripting project. No runtime test applies, because no logic changes.